The panel base classes repeat one small pattern dozens of times. Each overridable default factory for the item rows, labels and input boxes (LINKER, NSP, X, Y, Z, ANGLE, WIDTH, HEIGHT and their `_item` and `_label` slots) creates an object, stores it in a throwaway local and then returns it. The local name also differs from file to file. This adds noise to classes that are already long and repetitive, and it makes real customisations in overrides harder to spot. Each factory should read as a direct return of a fresh control. Behaviour and the override points must stay exactly as they are.

Each slot in this class has a protected virtual factory: DefaultLINKER_label, DefaultLINKER, DefaultNSP_item, and so on through DefaultHEIGHT. Each one declares a local named rt, assigns it a new AyLabel, AyMulTextBox, AySelectTextBox or PanelViewItem, and returns it. Nothing happens between the creation and the return. No property is set and no event is wired. The summaries around these slots describe the Has* switches: setting true creates the default control when the slot is empty, and setting false clears or disposes it. Those switches probably call these factories, so the factories are the extension points a derived panel overrides to supply a different control.

Nothing is broken here. The problem is readability. With roughly two dozen factories in this file alone, the two-line body is repeated noise. The sibling panel files follow the same shape under different local names (obj, wa, item, _v), so readers have to confirm each time that the local really is unused. I want every default factory to return the new instance directly. Then, when an override does configure something, it stands out against a plain baseline.

I am keeping each method's signature, accessibility and virtual modifier unchanged, along with its return type and position. Only the body collapses to a single return statement. I considered expression-bodied members, but the surrounding files use block bodies throughout, and I would rather not mix styles in this sweep. I would also have to confirm which C# language version the project targets. I also considered one generic helper constrained to new(). I rejected it because derived panels override these methods by name and type. Folding them together would remove exactly the per-slot hooks the documentation promises. Deleting the factories and constructing inline in the Has* setters is ruled out for the same reason.

The runtime behaviour is identical. Each call still allocates and returns a new, unconfigured instance, so two calls never share an object. That matters because turning a slot off disposes the control it holds, and turning it back on must produce a fresh one. No override changes meaning, since the methods' signatures are untouched. An override that calls base.DefaultX() and then adjusts the result still gets the same kind of object. The XML doc comments and the region markers stay where they are. The edit affects only the method bodies, so the documentation still sits on the right members.

The same cleanup belongs in the sibling panel classes, which have the identical pattern with their own local names, so the codebase ends up consistent. The namespaces show GalneTra.Ac, GalneTra.Base and GalneTra1.Base alongside this one, and there are probably more generated-style panels following the same template. I still need to check whether any of those factories do real configuration between creation and return. Those must keep their locals, and I should not flatten them blindly. If new panels come from a template or scaffold, it probably needs the same adjustment, or the old shape will come back.

A test should pin down that each Default* factory returns a non-null instance of its declared type, and that two consecutive calls return distinct objects. It should also check the Has* round trip on a few representative slots, such as X, NSP_item and HEIGHT. Setting true populates the slot, setting false empties it, and setting true again yields a new instance rather than the disposed one. An override test, with a derived panel supplying its own DefaultY, would confirm that the override is still what the Has switch picks up.